If a message box's callback opens a new dialog, that dialog never appears, because closing the first box afterwards hides the box again. Chained prompts, such as a notice followed by a confirmation, should stay visible and still report their answer when dismissed.

Right now OnConfirm and OnCancel run the stored callbacks first and only then call gameObject.SetActive(false). The same box object is reused for every dialog. So when the message callback calls MessageBox.ShowConfirmMessage, the new dialog is set up, and the trailing SetActive(false) then hides it straight away. Both methods also check each callback kind in its own separate if. That means a callback registered by the nested show, for example _confirmCallback, could fire within the same click that opened it.

My fix is to hide the box first and then call exactly one callback through an if/else-if chain: message, then confirm, then input. Hiding first lets anything the callback shows stay shown. The else-if keeps a freshly set callback from firing in the same click. I apply the same change to OnCancel. In the test, I chain a confirm from a message callback and call OnConfirm. I then check that the box is still active, and that a later OnCancel adds false to the recorded answers.